The client context object that visualisation elements receive (ami, also reached as ClientData) exposes its global drawing data, its input and focus state, and its paint command buffer only through the unclear short names agg, agk and cb. Every element that draws, invalidates a region or passes focus on has to go through these names, which makes the code hard to read and review. These three members should be reachable under descriptive names, GlobalData, InputData and PaintBuffer, and every element should use those names. Drawing, redraw-area and focus behaviour must stay exactly as it is.

Right now this date/time element reaches everything through ami. It invalidates its redraw rectangle through ami.agg.ahg.sx and ami.agg.bx.tf. It draws its arrow polygon through ami.agg.ahg.su and qx, and its focus frame through rv, and both of those calls hand over ami.cb as the command buffer. In the focus handover it compares ami.agk.afe.afq with the linked element, clears afo at index afv, makes itself the owner, and calls Bq with afe and focusIndex + 1. All of the logic is fine. The trouble is that agg, agk and cb say nothing about what they hold, and the same three names repeat across many element files.

These members are being renamed on the client data type itself: agg becomes GlobalData, agk becomes InputData, and cb becomes PaintBuffer. I am going with a plain rename. The other option the code hints at is pulling ami.agg.ahg into a local or adding a helper, but that would change the structure of a lot of generated-style bodies for no real gain. Renaming at the source and fixing every access keeps each call site the same shape, and a reader comparing old and new sees only name substitutions on each line. The nested names stay untouched: ahg, bx, afe, afq, afo and afv, along with methods like sx, tf, su, rv and qx. Renaming those is a separate job.

Once the type's members are renamed, every access to the old names stops compiling. So each file that touches them has to change in the same step. That includes the other date/time element, the tooltip controller, the trace element, and the rest of the project. The other date/time element also changes acz's parameter type from Dz to ClientData2, so that type rename has to land together with this one. Where the command buffer is passed as an argument next to ami, as in rv and qx, it becomes ami.PaintBuffer, and the ami argument itself stays. Local aliases such as the AnimationState and CommandBuffer temporaries in the tooltip code just take the new property names.

I also have to keep the order of operations exactly as it is. The redraw rectangle is grown by one in BottomRight.Y, then copied into __0tmpVar0 and passed to sx, then passed to tf. In the focus handover, the afo slot at afv is cleared before afq is reassigned. The index that Bq receives, focusIndex + 1, comes from afv as read after the owner change. A careless rewrite could move the read of afv or reuse a stale reference, so I leave the sequence alone and swap only the names.

For tests, the behaviour should be identical before and after. Drawing the element should produce the same commands in the same buffer: the three-point arrow and, when wnd holds, the focus frame. Invalidation should pass the same rectangles to sx and tf, including the one-pixel extension. When focus is handed on from the linked element, the afo entry should be zeroed, afq should be set to the element, and Bq should get afv + 1. If any code builds these members by name, for example through reflection or serialisation, it probably needs a look too.